When the service runs in console mode, pressing P twice or C twice makes the menu list the same choice twice and calls the service's pause or continue handler again. A repeated pause or continue should be ignored, and each menu choice should appear only once.

The console loop handles "P" by checking only fCanPauseAndContinue. It then calls service.OnPause, removes CHOICE_Pause and probably adds CHOICE_Continue. "C" does the reverse: it calls OnContinue and adds CHOICE_Pause. Nothing checks whether the service is already paused or running, so a second P adds another Continue entry and calls OnPause again. That gives "[C]ontinue, [C]ontinue" in the prompt. The repeated C behaves the same way for Pause.

I could add a separate paused flag, but listChoices already records which actions are open right now. So I will also require listChoices.Contains(CHOICE_Pause) for P and listChoices.Contains(CHOICE_Continue) for C. When the check fails, the key probably falls through to whatever handles an unknown input. In the existing test I will send P, P, C, C before 1 and Q. It should assert that the prompt "[Q]uit, [C]ontinue : " still appears, that neither doubled Continue nor doubled Pause appears, and that the mail is still delivered.